The type-helper entry points for this barcode-generation wrapper type (btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj, btp_AsUniEnum, btp_TypeOf, btp_GetType) can only be entered from native code. The runtime refuses any direct managed call to them. That blocks other managed parts of the wrapper, and tests, from using the casting and type-query helpers as ordinary static methods. It also ties these helpers to one way of exposing entry points. These methods should behave as plain static methods that managed code can call, with their signatures, status-code results and out-parameter behaviour unchanged.

Each of these helpers is a public static method taking only blittable arguments: ints, IntPtr, raw int and IntPtr pointers, and a pointer to Aspose.WrpGen.Interop.VariantArg. Each returns an int. Most wrap their body in a try block, so failures probably come back as a status code rather than an exception. Every one carries UnmanagedCallersOnly with the Cdecl convention. That attribute makes the runtime reject any direct managed call, and it means the only way in is through a native function pointer.

I want to drop the attribute from all seven methods and leave the bodies and signatures alone. Keeping the attribute and adding separate managed-callable twins would double every helper and let the two copies drift apart. Making them ordinary methods is the smaller step. The cost is that native code can no longer take a raw function pointer to them directly. Whatever registers these entry points for native callers (other files in this change) probably has to go through a delegate or some other thunk instead.

Any delegate handed out as a native function pointer has to stay reachable for the whole lifetime of the native side. Otherwise the garbage collector can reclaim it and the native caller ends up calling freed code. I still need to check how that registration code keeps those delegates alive. The calling convention of that path must also stay Cdecl, so the native side's expectations don't change. A test should call btp_TypeOf, btp_IsAssignable and btp_CastAs directly from managed code and confirm the expected return codes and out-values. It should also confirm that the native-facing route still reaches the same methods with the same results.